When a bingo file is loaded, the background, header and middle images are each read by the same copy-pasted expression, one per image case in the loader. This repetition is hard to maintain, and the reason for reading the bytes into memory first is not written down anywhere. The loading code should have one shared place for reading an image, with that reason documented.

Right now the loader switches on each extracted file's name. For BackgroundImage_jpg, HeaderImage_jpg and MiddleImage_jpg it builds the image with the same inline expression every time: Image.FromStream over a MemoryStream made from File.ReadAllBytes. Reading all the bytes first is deliberate. If the image were made from the file directly, GDI+ would keep the file locked for as long as the Image lives, so the extracted temporary file could not be deleted. Nothing in the code explains this, so anyone editing one of the three cases might "simplify" it to Image.FromFile and bring the lock back.

I'll add a private static helper next to ExtractItems so the images follow the same pattern as the text items. It gets a summary comment explaining why the file is read into memory, and the three cases will call it. Behaviour stays the same. The MemoryStream is still not disposed, and it has to stay open because Image.FromStream needs the stream to live as long as the image. A useful test would load a bingo file and check that the temporary image files can be deleted while the images are still in use.